The task schedule summary for monitored instances always comes back empty. The method gathers upcoming run times of local scheduled tasks for the selected instances, but it never puts anything into the list it returns. Any dashboard or caller asking for the summary sees nothing, even when tasks are scheduled. The call should return one summary for the requested window and filters. That summary should hold the total number of scheduled runs and the counts of those runs that are running, completed, canceled and failed.

Today GetTaskScheduleSummary loops over the monitored instances. For each one it uses the "Instance" filter, or every available instance when there is no filter or when a non-instance filter has values. It appends task entries to a local `summary` list. After each instance it counts the Ready items across the whole accumulated list, including entries from earlier instances, and then throws that count away. `summaryCount`, which is what the method returns, is never filled, so every caller gets an empty list. The doc comment even says so.

The fix is to drop the per-instance loop, since its result is unused and it recounts earlier instances on every pass. Once all instances have been processed, I add a single TaskScheduleSummary to `summaryCount`. Scheduled is set to `summary.Count`, and Running, Completed, Canceled and Failed are mapped from TaskStatus.Running, RanToCompletion, Canceled and Faulted. Counting once after the loop avoids double counting, and LINQ Count with a predicate keeps it short, so I need `System.Linq`. Ready is still not reported as its own figure; it only shows up inside Scheduled. The doc comment has to describe the new return value.

One edge case: when no instance matches, or every instance throws into the catch, the method now returns one summary with all counts at zero rather than an empty list. Callers that checked for emptiness probably need a look. A test should load runs with mixed statuses across two instances. It should then check that exactly one summary comes back, that its total matches, and that each status count is right and not doubled.